The GP admin-care test stops at checking that a recorded prescription (Algopyrin) lands in the data XML and the active-medication list. It never checks that the prescription can actually go out as an eRecept from the sheet. That end-to-end path should be covered, so regressions in sending get caught.

Today the test saves a medication on the care sheet and checks two things. GetDataXML for the record contains "Algopyrin", and the first row of the _AKT_GYOGYSZ table view in the GYOGYSZERELES panel reads "Algopyrin 500 mg tabletta". After that it closes the sheet and the card. Nothing exercises sending the prescription, so a broken send path would pass unnoticed. I want to extend this same test instead of writing a new one, because the sheet already holds a saved Algopyrin prescription at this point.

Sending probably requires a signed-in doctor. So I wrap it in SignedIn(gp.MainMenu, MintaMaria), press the sheet's "ESend" button, and wait with Dialogs.WaitFor until the session's Submissions holds an element whose Type attribute is "RS" and whose text mentions Algopyrin. Using a wait rather than a direct assert covers the case where submission finishes asynchronously. The Using block keeps the sign-in scoped, and it ends before sheet.Close and card.Close run. I still need to confirm that the prescription buttons carry the name "ESend" and that "RS" is the submission type for an eRecept.